Two knight tests stage the same setup by hand: the bandit is placed in front of the knight, a couple of frames run, then the archer is placed further out. The three lines are copied word for word into both tests, so a change to distances or timing has to be made twice and the copies can drift apart. I want the setup written once and both tests to use it. Their behaviour and assertions must not change, so the tests stay easy to read and maintain.

Right now KnightEyesTurnToTheArcherWhenTheFirstBanditLeaves and the test after it each warp the bandit's NavMeshAgent to six units along the knight's forward direction. Each then calls EngineHost.Frames(2) and warps the archer to ten units along the same direction. After that they diverge. The first runs two more frames and sends the bandit back to pat[0]. The second waits with EngineHost.Until for knight.vragi to reach 1, then weakens the archer and strikes it. The shared part is an ordered staging step: the two frames between the warps give the knight time to notice the bandit before the archer appears. So the order of the warps and the frame count both have to stay as they are.

I'll move those three lines into a private static helper that takes the knight, bandit and archer. A doc comment will say the bandit enters the knight's eyes first and the archer follows. I'm not folding the trailing frame wait into the helper. The first test runs more frames right away, but the second goes straight into an Until loop, so putting the wait inside would change the second test's timing. I'm also not turning it into a fixture-level setup, because the other tests in the class don't stage both enemies.

Each test still fetches its objects by name through Get and passes them in, so they keep resolving the same instances. Nothing else in the file needs to change. No new test is needed, because this is a pure refactor. The proof is that both tests behave exactly as before: the knight's eyes switch to the archer when the bandit leaves, and vragi reaches 1 within the 50-frame limit.